The gameplay sources do not build under the language level our toolchain targets, because several calls pass arguments by name (for example, the `CreateInstance` calls that set up the fire reaction and the singed pass-out). Every call should pass its arguments in a form the compiler accepts, with each interaction still created exactly as it is today: same target, actor, priority and flag values.

In this file, the fire-reaction handler builds a `FireSource.ReactToFire` with `isAutonomous: false, canCancel: true`. The singed branch builds a `BuffExhausted.PassOut` with `isAutonomous: false, isAutoInvocable: false`. Named arguments are probably the sole blocker here, and the same pattern shows up in other files: pool swim continuations, the cop situation's `DriveToLotInServiceCarWithinTime` and `PushAsContinuation`, route `SetOption`, and `GoHere.SetDestination`. The fix is the same everywhere, so I'll rewrite each call positionally instead of using workarounds such as helper overloads or temporary locals.

The risk is ordering. Named arguments can appear in any order, so I need to check each declaration rather than copy the written order. The `PetSitOnGround` call, for instance, names `neverKick` before `isAutonomous`. For the two calls here, I still have to confirm that the `CreateInstance` overloads take those two booleans in the order they were written. Where a call leaves out an optional parameter, such as `GetPositionOfSlot`, I'll pass the value explicitly. I'll keep the comments next to these calls, though they do not explain the positional `true`/`false` values. A check should pin down that the project compiles at the target language level, and that ReactToFire still comes out hidden and cancellable while PassOut is non-autonomous with `IsKnockedOut` set.